The load menu has no test showing it can be driven with the UI keys alone. A player should be able to open it, move the highlight with the arrows, confirm with Return, and then have Continue start the chosen character. Keyboard-only play has to work, and nothing pins it down today.

The save tests already cover deleting a save, with a confirm step and a cancel. Nothing checks choosing a save from the load menu by keyboard. The options tests are gaining matching keyboard tests for the video and keyboard screens, so the load menu should get one too. I plan to make two saves, Bob Earp and then Ada Smith, and reboot without a fresh start so the title sees both. Then I shoot the "load" sign and wait for LoadState.

The test should pin several things. The rows are Ada first, then Bob, each with "Played 00:00:00". StrLastSaved is Ada's when the menu opens, which I take to mean the highlight starts on the newest save. One DownArrow and Return should take the player back to the title with Bob recorded as last saved. Continue must then reach a settled GameplayState with MPlayer.instance.name equal to "Bob Earp", and StandIn.exceptions must stay empty. I press with cAfter: 0, probably so no extra frames run between presses. How the row order is set still needs a look.